When a batch is submitted for approval, the e-mail address the submitter types on the submit screen is not saved with the batch. The approval record for the batch should carry that address so that it reaches the approval workflow, including later notifications.

Right now the submit path sets field 1 of _businessEntity to the short value 1 and field 2 to model.BatchNumber. It then sets submit code 6 and runs Process. The model already has SubmitterEmail, but nothing copies it onto the entity, so the approval row's SUBEMAIL column stays empty. I will set that field the same way the other two are set, with SetValue(..., false), before the submit code. I will address it through the WWAPRV.IDX_SUBEMAIL constant rather than a bare index number, since the index is not obvious at a glance. The comment above the assignments also needs to mention field 3.

I still need to check that IDX_SUBEMAIL exists on WWAPRV and that SubmitBatch exposes SubmitterEmail. A null or empty address is probably worth checking too. A test should submit batch 1 with a typed address and check that SUBEMAIL in APBTA holds exactly that value. It should also confirm that the submit messages and the approver mail are unchanged.